In the Options dialog, checking the profile's option file seems to overwrite the file already loaded in the editor. Checking should only find and validate the profile's file and record its path. It must leave the editor's loaded data alone, so that open work is not lost.

TestFiles in the Options form reads the path in TextBoxPathOF1 and reports "Option File found" in ListBoxFileExiste when the file is a valid PES 2014 option file. The trouble is probably that the check decrypts into the shared buffer ModuleBase.src, replacing whatever the editor has loaded. A validity check has no business touching that buffer. The better route is to decrypt into a local array, report the result, and store only the path in Parametres_Generaux.Path_OF. The other approach, saving src and restoring it afterwards, is more fragile if the check throws partway through.

The test writes an encrypted plain 2014 file to a temp path and puts a sentinel array in src. It then runs TestFiles and asserts three things: the list shows the found message, src is still the same instance, and Path_OF equals the temp path. Reference identity (Assert.Same) is the right check, because a copy with equal contents would still hide the overwrite.